When a company keeps all of its financial years in one database file, nothing checks that the year-end balance transfer carries balances forward. A customer who owes money at year end should start the next year with that amount still owing. If it is lost, the books for the new year are wrong. I want coverage that fails whenever a debtor's closing balance does not reach the following year in single-file mode.

The tests near the end of this class cover backup and restore, such as checking which PMS rows survive a backup. The single-file database mode, switched on by `clsStaticMember.IsSingleFileDatabase`, has no coverage for the year-end balance transfer that `YearTransfer.fmBalanceTransfer` runs. In that mode every year's FAT rows sit in the same tables and are told apart by `M_ID`. So the transfer has to write the opening entries under the new year's id, not into a separate file. This test needs to pin that down.

I'll build the smallest realistic scenario. I create the 2027-2028 year through `clsAcadmic.AddAcadmic()` and keep the returned id as the target. I add a party to AMS under the sundry-debtor balance head, looked up with `getBalIdByGlCode(clsBalStaticMember.SUNDRY_DEBTOR_AC)`. Then I post one 500 debit for that party in FAT under `M_ID` 1. I drive the form the way a user would, showing it and clicking `btnYes` through the existing `Find<Button>` helper, rather than calling into its internals. That way the wiring behind the confirmation is exercised too.

The assertion is that the sum of FAT `AMOUNT` for the new `M_ID` and that party equals 500. I use a sum rather than a row count so it still holds if the transfer splits or merges entries. `IsSingleFileDatabase` is static, so I reset it to false in a `finally` block. Otherwise a failure here would leave the flag set and could affect later tests. No production code needs to change for this. If the assertion fails, the transfer logic probably needs a look.